WinCollectTiles and WinDestroyTiles each carry their own copy of the same three calculations over their DestroyTilesPair arrays. The copies cover overall objective progress, the count of tiles still needed, and the per-pair status handed to the UI. The copies are identical today, but any fix or tweak to one, such as how overshooting counts are clamped or what an empty goal reports, has to be repeated by hand in the other or the two win conditions drift apart. The logic should live in one place. Both conditions must keep reporting exactly what they report now.

Right now CalculateObjectiveProgress in both classes sums each pair's current, clamped to between 0 and its number, plus the total of the numbers. It returns the ratio, or 1f when the total is zero, so an empty or zero-target goal reads as complete. GetObjectivesLeft adds up Mathf.Max(0, number - current) per pair. GetWinConditionStatus builds a WinConditionStatusData sized to the array and fills isTile, isByColor, tileData (tileColor or tileType depending on isByColor) and remaining per index. The bodies are letter-for-letter the same in WinCollectTiles and WinDestroyTiles, which is the only real problem here: duplication with no divergence yet.

The need is a single definition. The obvious alternative the code suggests is a shared base class between the two conditions. But both already derive from AbstractWinCondition, and inserting an intermediate class would mean reshuffling inheritance and serialized fields over three small functions. Putting these calculations into AbstractWinCondition itself is wrong too, since other win conditions probably don't deal in DestroyTilesPair. So I'll add static helpers that take a DestroyTilesPair[] and keep the behaviour exactly as is: ProgressOf, LeftOf and StatusOf. They go on WinCollectTiles, marked internal so WinDestroyTiles can reach them without widening the public surface. Each override in both classes then becomes a one-line delegation. A short doc comment on ProgressOf notes that WinDestroyTiles shares it, so nobody "optimises" it for one class alone.

Edge cases must carry over unchanged. A current above number is clamped in the progress ratio and contributes zero to the left count rather than going negative. A negative current is clamped to 0 for progress but would inflate the left count. I keep that exactly rather than quietly changing it in a refactor. An empty array gives progress 1f, zero left, and a zero-length status. A null array would throw, just as the inline loops did. The isByColor branch for tileData stays per pair.

Nothing else should need to change. The method signatures of the overrides are untouched, so callers are unaffected. It's still worth a glance for any other class that copied the same loops. Tests should feed the helpers a few pair arrays, including overshoot, a zero-number pair and an empty array. They should assert the same progress, left count and status fields as before. They should also check that both win conditions return identical values for the same destroyTiles.